On the D2H PVS form, picking a standard box from the package dropdown only fills in the width, length and height boxes. The matching rate/surcharge entry for that size is never recorded in the shared D2H data, so later steps that price or surcharge by package size get nothing. Selecting a package should also record that entry. The form itself must not crash.

Right now cbbPackage_SelectedIndexChanged just calls SetDimension(cbbPackage), so the chosen size never reaches D2HDto. I want to look up the entry in Master.oMasterData.RateSurcharge whose sizeId matches cbbPackage.SelectedValue and store it in D2HDto.SelectedPackage before setting the dimensions. The list may be null and SelectedValue may be null while binding, so I use null-conditional access. I fall back to a new MasterRateSurcharge so downstream code never sees null. That needs the WinPos.Common and WinPos.Models usings. Doing the lookup in the handler is simpler than having SetDimension work out the package, because SetDimension is shared with cbbDimensionHistory.

There is a second concern. This screen takes W x L x H directly, so the panel of size labels is never put on screen. Code that updates the selected package probably touches pnlPackage, and that code now runs on every selection. So I give pnlPackage an empty Panel at the very start of the constructor, before BindChoices can fire the handler. A test should check that a selection stores the matching surcharge, that an unknown size stores a blank object, and that the form opens without a null reference.